In the product add/edit window, the TL↔USD exchange rate is fetched only at the first price conversion, which happens when a price box loses focus. If the user types a price and clicks Kaydet straight away, the save click can be handled while that conversion is still waiting for the rate, so the other currency's price may not be filled in yet. The rate should already be available by the time the user converts, so that the conversion completes before a save click is handled. If the rate cannot be had, the user should still see the existing warning.

Today `_exchangeRate` stays at zero until the price conversion handler first runs. That handler sets `_isUpdatingPrice` and, while the rate is zero or below, awaits `_exchangeRateService.GetCurrentExchangeRateAsync()`. On failure it logs a warning, shows "Döviz kuru alınamadı! Fiyatı iki para biriminde de girin." and returns. The conversion runs at LostFocus, so that await is the gap a click on Kaydet can slip into. Once the rate is cached, later conversions need no request, so only the first conversion is exposed.

I will move the fetch into a small helper that stores the rate on success, logs the warning on failure and returns whether it succeeded. I start it from the constructor without awaiting it, which matches the comment that the cart editor loads its rate this way. The conversion keeps its fallback: if the rate is still zero or below, it calls the same helper once more, and only if that also fails does it show the message and return. Sharing the helper keeps the log text identical on both paths. A failure at open therefore only writes to the log. The user sees the message only if they convert and the retry also fails. If the open-time request is still in flight when the first conversion runs, a second request goes out. That is harmless, since both only set the same field. The call must come after `_exchangeRateService` and `_logService` are assigned, and it runs before the `product == null` branch, so it applies to both adding and editing. I still need to check that the service reports errors through its result rather than throwing, because an exception from the unawaited task would go unnoticed. I should also update the field comment.

A test should pin down three things. With a service that succeeds, opening the window makes one request and a later conversion makes none. When the open-time request fails and the retry succeeds, the conversion still converts. When both fail, the warning is logged and the message is shown.